If a caller is still holding the cached read-write connection when the database starts closing, disposing that connection never releases it. The close then waits on a writer that is never handed back and can hang. A writer still in use when the close begins should be released so the close can finish. The close's own use of the connection should still not be released or recached.

Right now `CachedRwSqliteConnection.Dispose(bool)` calls `_releaseAndCache` only when `disposing` is true and `_dbClosing` is false. `_dbClosing` flips as soon as `ConnectionStateChanged` reports anything other than `Opened`. That guard keeps closed connections from being recached, but it treats every dispose during closing the same way. A caller that picked up the writer before the close started and disposes it afterwards never releases it, so the close probably stalls waiting for the writer.

I want to tell a still-held writer apart from the close's own use. The connection keeps a reference to its `SqliteDb`, and during closing it also releases when `Interlocked.Read(ref _db._connectionsInUse)` is above zero. When the close runs with no connections in use, the guard still holds and nothing is recached. I still need to check that `_connectionsInUse` is a `long` field the connection can reach, and that the release path decrements it. A test should cover both cases: a writer held across the start of a close is released on dispose and the close completes, and disposing during a close with nothing in use does not recache.